The docking and map-placement code in the AceWatcher window classes uses meaningless local names such as num, num2 and num3 in one file, and i, j and ii in another. The same stacking and side-by-side placement math is written twice with different opaque names, which makes it hard to see that it is the same calculation or to check it. I want these locals to read as what they hold: an x position, a y position and a height or width. Behaviour must stay exactly as it is now, because docked stacking and map placement already work.

Right now the dock branch walks StickyWindow.getWindows() and keeps only the last form's X, its Y minus 5 and its Height in num, num2 and num3. It then puts this panel at (num, num2 + num3). The undock branch already uses x, y and height, but its list is called list2 and its loop variable form2. It restacks every non-"FrmAceWatcher" window under the one before it. The map branch stores the main window's X, Y and Width in num, num2 and num3 and opens FrmMap at (num + num3, num2). The related form does the same math with i, j and ii. Nothing is broken. The problem is that the names hide the fact that these are coordinates and a size.

I will rename in place: num, num2 and num3 become x, y and height in the dock branch, and x, y and width in the map branch. In the undock branch, list2 becomes windows and form2 becomes form, so all three branches read alike. In the other form, i, j and ii become x, y and height, or x, y and width. I am leaving the logic alone on purpose. Pulling the "stack under the last window" loop into a shared helper would be cleaner, but it is a bigger change and both classes would have to agree on it. For now I want a pure rename, so any later refactor starts from code that is already readable.

I need to check for scope collisions. The dock and undock branches are separate blocks, so each can declare its own windows, x, y and height without clashing. I have to make sure no enclosing scope already declares x, y, width, height or windows. In the method that holds the map branch, a local named height or width would not conflict with the Form members Height and Width at all, because C# names are case-sensitive. Still, I should confirm that base.Location and the other calls do not read those members unqualified. Every read and write of the old names has to be renamed, including the final base.Location assignments, so that nothing still refers to a stale name.

No behaviour should change, so any test should pin down the existing numbers. Docking with one registered window at (100,200) and height 300 should place the panel at (100,495), and with no windows at (0,0). Undocking should restack non-main windows with the 5 px overlap. The map should open at the main window's X plus its Width and the main window's Y, or at (0,0) if no FrmAceWatcher is registered.